When a game frame reports zero elapsed time, a peg's velocity becomes infinite or NaN, because Update divides the center's movement by that time. The velocity should stay finite through such frames. Movement made during them should still count toward the velocity computed on the next frame with real elapsed time.

Update computes time as ElapsedGameTime.Milliseconds times .001f. That only reads the whole-millisecond part of the elapsed time. It then sets myVelocity to (myCenter - myPreviousCenter) / time and moves myPreviousCenter to myCenter without checking anything. A zero-length frame therefore divides by zero. A frame shorter than a millisecond is truncated to zero and hits the same problem. I'll read the time from TotalSeconds instead, so fractional time is kept. Then I'll compute the velocity only when time is above zero. On zero-time frames myVelocity keeps its last value, and myPreviousCenter also stays put. This matters because if I advanced myPreviousCenter anyway, a MoveTo during the empty frame would vanish from the next velocity. Clamping time to a small epsilon would be another option, but it would report a huge spurious speed. timeUntilHitable still subtracts time, and subtracting zero is harmless.

The test needs a peg turned by input, then a step of 0, and then an assertion that both velocity components are finite. After that, a 0.5-second step should give a velocity length equal to the earlier displacement divided by 0.5. That pins down the carry-over.